Every symbol node the object indexer produces gets its context from `options.DefaultContext`. The options are moving to a single `Context` member, so the indexer should read that member everywhere. That covers page actions, action areas, file upload actions, controls, query columns and filters, and XmlPort elements. The goal is one source for the context a node carries. Otherwise some node kinds would keep reading a member that is going away.

Today each search sequence in `ObjectSymbolIndexer` builds its node the same way. It wraps `options.DefaultContext` in `FSharpOption<SymbolContext>.Some` and passes it as the first constructor argument. Examples are `FileUploadActionSymbolNode`, `PageActionAreaSymbolNode`, `PageRealActionSymbolNode`, `ModifyActionSymbolNode`, `QueryColumnSymbolNode` and `PagePartControlSymbolNode`. The options type is changing so that the context is exposed as `Context`, which means every one of these call sites has to follow. The change is a rename of the member being read, not a change in behaviour. Each node still gets `Some` of the options context, and the empty property lists, trigger lists, identifiers and spans stay exactly as they are.

I could add an alias on the options type that keeps `DefaultContext` around. That would leave two names for one value, though, and the point is to have a single source. I'd rather update every construction site in each partial of `ObjectSymbolIndexer`, including the iterator state machines where the node is built inside a state branch. After that I'll search the project for any remaining `DefaultContext` reads outside these files. Comments that still say "default context" should probably be reworded. For tests, I'd check that nodes of each kind carry `Some` of the context that was passed in options. In particular, file upload and action area nodes should get the supplied context rather than some fallback.